After a data refresh, the pickup ("Disponibles") list stops reacting to changes in its items, because the refreshed collection is no longer observed. Also, the pickup warning crashes when no main branch is known. The list should stay live after refreshes, and the warning should show without crashing.

In the view model, OnNewDataFetched swaps this.Disponibles for a fresh collection from courierService.GetDisponibles() and raises PropertyChanged. The Disponibles_CollectionChanged handler is probably attached only to the collection that existed at construction. After the swap it still hangs on the old instance, which is no longer shown, and the new one has no listener. So I detach the handler from the old collection before replacing it and attach it to the new one. Suppressing handler work during refresh would not help here, because the problem is which instance carries the handler. The same pattern applies to Domicilios in the other view model. I still need to check that Disponibles is never null when the refresh runs, or the unsubscribe will throw.

Separately, the pickup alert builds its message from mainSuc.Nombre. If no main branch was found, mainSuc is null and the alert throws instead of showing. Using mainSuc?.Nombre makes the text fall back to an empty name. A test should refresh data, then change the list, and assert that the UI reacts. A second test should trigger the location warning with no main branch and assert that no crash occurs.